The value-changed handler in Primary.Ext is hard to follow. It uses one-letter locals and stores each null check in a throwaway boolean before branching on it. Rename the locals so the handler reads clearly at a glance, and leave its behaviour exactly as it is.

OnValueChanged reads the new value into a dynamic `o` and the old value into an object `s`. It stores "both null" in `ns` and "both non-null" in `n`, then branches on those flags. If both are null, it calls SetEqual(obj, true). If both are non-null, it compares with `o.Equals(s)` and sets equality from that result. The else branches further down probably handle the mixed case. The single-letter names and single-use flags hide what is being compared. I'll rename the locals to newValue and oldValue and put the two null checks directly in the if conditions.

The one thing to keep is the declared types. newValue stays dynamic and oldValue stays object, because Equals binds at runtime on the dynamic receiver, and changing the type could change which Equals overload runs. The branch order and every SetEqual call stay the same. A test should pin four outcomes: both null gives true, equal non-null values give true, different values give false, and one-null goes through the existing else path unchanged.